In the project settings screen, switching holiday mode or cyclic switching on or off updates nothing else in the list. The screen should react when those switches are toggled, for example by showing or hiding the dependent holiday and cyclic switching settings, so that what users see stays consistent.

In the fragment's initial setup, BindSettingChanged hooks OnHolidayModeChanged to SettingId.Holidays and OnCyclicSwitchingValueChanged to SettingId.CyclicSwitching. Those IDs are probably the group or navigation entries and not the toggles users actually flip. The settings model builds the holiday mode entry under SettingId.HolidayMode as a Switch, and the adapter now renders HolidayMode and CyclicSwitchingMode as on/off items. So the handlers listen for changes that never come from the switch. The fix is to bind to HolidayMode and CyclicSwitchingMode. I leave the Sunset and Sunrise bindings as they are, because OnSunsetSunriseValueChanged still relates to those values.

I still need to check that each handler reads the new value as a boolean and not as the old group data. I also need to confirm that CyclicSwitchingMode is produced by the settings model the same way HolidayMode is. A UI test should toggle holiday mode and cyclic switching, assert that the dependent rows appear or disappear, and confirm that the saved project file records the change.